When the spinning top rolls off a floor, ramp or tile, it is never marked as airborne. It keeps the floor's drag instead of the air's, so play in the air is wrong. Leaving any floor should put the top in the air, and a test should check this.

The floor scripts (FloorDetectorWithTest, FloorDetectorNoTest, Tile) decide in OnCollisionExit whether the top has left them by looking through collisionInfo.contacts for a superSphere collider. An exit carries no contact points, so that loop never runs and Tile's contacts.Length check never passes. setOnAir is never called. The test host hid this because its Hit helper always built a contact point, for exits as well as enters.

I'll check collisionInfo.collider's tag in each exit handler, keeping the setFloorProperties guard so that only a floor that was reported can put the top in the air. Hit needs to match the engine: set collider, and return empty contacts on exit, so the tests would fail if anything went back to reading contacts. In the play test, leaving Floor should set the rigidbody drag to 0.5, the air's value. Then for PlaneLeft and Ramp, touching should leave isOnAir false and leaving should make it true.